Two problems on the map screen. When a position is picked a second time, the start or destination pin probably loses its icon. Confirming the contact details after an address lookup has failed crashes the page. The pin should always show its marker, and confirming should be refused with a clear message when there is no address information.

When a position is chosen, the code clears `map.Pins` and adds a new `Pin` labelled 출발지 or 도착지. The pin probably takes its image from `startStream` or `destStream`. Nothing moves that stream back to the start, so after it is read once the next pin probably gets an empty image. The simplest fix is to set the matching stream's `Position` to 0 right before the pin is built. Opening a fresh stream each time would also work, but it would mean more changes to where those streams are created. On confirm, the code builds `StartSiGuDong` (or the destination counterpart) from `curAddrInfo.Sido`, `GunGu`, `Dong` and `Ri`. If the lookup failed, `curAddrInfo` is null and this throws.

I'll add an early return after the existing validation. When `curAddrInfo` is null, it shows the alert "현위치의 주소정보를 가져올 수 없습니다." and saves nothing to the VM for either start or destination. That makes the comment's note about a failed lookup out of date, so I'll trim it. It is still worth checking that `curAddrInfo` is reset to null when a lookup fails, rather than left holding an older, stale result. Tests should cover three things: picking the same kind of position twice still shows the icon, a null `curAddrInfo` brings up the alert and leaves the VM unchanged, and a valid lookup still fills all four region parts in order.